The dash-gesture flag in the touch input helper is misspelled as "_currentlyDrashing". It makes the drag and dash code harder to read and search, and the typo looks like a real word. Please rename the field to the correct spelling, "_currentlyDashing", everywhere it is used. The dash detection behaviour must stay exactly as it is now. This is a readability fix only.

The helper tracks a swipe with a private bool that `_onDragStart` sets to true, and it resets `_dashDeltaSum` to zero at the same time. `_onDrag` ignores deltas whose magnitude is under 20 and adds the rest to the sum. Once the x or y component passes `DashSumLength`, in either direction, it clears the flag, sets the matching unit component of the vector and invokes `OnDash`. That bool is spelled `_currentlyDrashing`, which is simply a typo for "dashing". Because the field is private, a plain rename inside the class should be enough. I only need to update the declaration, the early-return guard, the four spots that clear it, the final check before `OnDash`, and the set in `_onDragStart`.

I keep the logic, the threshold checks and the order of assignments exactly as they are, including the branches that set `vec` before clearing the flag and the ones that clear it before setting `vec`. Mixing a cleanup into a rename would make review harder. Other files probably need a quick look for any reflection or serialized reference that uses the old field name, though a private non-serialized bool is unlikely to have one. There is nothing new to test. Existing dash behaviour, meaning a drag past the threshold fires `OnDash` once with the right direction, should still pass unchanged.